This file still refers to localization and network state by names that the rest of the project is moving away from. It reads the current language and looks up strings through one localization name, and it checks network state through another network manager name. Neighbouring menu, settings and online code refer to the same things under yet other names. Please bring this file in line with the consolidated localization and network types, so everything reads from one place. The infocast scrolling text should behave exactly as it does now.

In this file, the initialisation step stores `LocalizationManager.s_language` into `s_lastLanguage`. The scrolling-text code reads the current language the same way. It compares `CurrentNetworkState` against `GameNetworkManager.NetworkState.Offline`. On three paths it falls back to `LocalizationManager.Get("INFOCAST_DEFAULT")` with `[Network]` replaced: when offline, when the infocast value is null or empty, and in the exception handler. The surrounding code already names the same concepts inconsistently: `Localization.Get`, `StringManager.Get`, `NetworkManager.NetworkState`, `NetworkManagerBase.ConnectionStateChanged`. Those are all being moved onto `T_A7F32A9D` for localization and `T_4CC5666A` for network state and callbacks. The name of each type is unclear, but it is the one everything else now targets.

I'm pointing every call here at those same two types rather than leaving forwarding shims under the old names. Shims would keep the split alive. A file that reads language from one static while `SubtitleSettings` sets it through `TrySetLanguage` on another could drift. That matters most for `s_lastLanguage`. The language-change check is only correct if it reads the very static the settings screen writes. The enum comparison has a similar catch. `NetworkState.Offline` has to belong to the type `CurrentNetworkState` actually returns, so I'll probably need to confirm that property is declared against `T_4CC5666A`.

The behaviour should stay the same. Each of the three fallback paths keeps the same key and the same `[Network]` substitution. The code that parses the infocast value is left alone. Other callers of the old names still need a pass. A test should pin down that the offline state yields the default infocast text with the network string substituted. It should also check that a language change made through the settings screen is noticed by the comparison against `s_lastLanguage`.